The MatchDriveInfoEnd handlers in this UI file (Emg, Emg2 and DriveMonitor) still compare the comm status against DrvCommTaskStatus.NoException. The rest of the UI is moving to the shared PortComm status model. These checks need to use that same success value. Otherwise they may stop building, or they may report a successful drive match as a failure.

Right now each of the three MatchDriveInfoEnd update handlers treats any e.TheCommStatus other than DrvCommTaskStatus.NoException as a failure. On failure, Emg and Emg2 build a warning string and branch on whether the drive is LTS600 or LES600 series. DriveMonitor passes the status to GetCommStatusString and shows the result with StatusBar_ShowWarningMessage. Other screens compare the same event property against their own success constants: ModbusDataResult.Success, CommStatusModel.CommOK, ErrorCode.NO_ERROR and VmStatusCode.CmdSuccess. Those screens are all being switched to PortComm.Server.CommStatus.DATA_OK, so TheCommStatus probably now carries that type. This file's comparison has to follow.

The fix is to compare against DATA_OK in all three places and leave the failure branches as they are. I won't introduce a helper such as an IsOk check. The sibling files use the direct inequality, and keeping the same form keeps the code consistent. GetCommStatusString now receives the new type, so its mapping still needs a look to confirm every non-OK status produces sensible text. A test should check that DATA_OK shows no warning and that a failing status shows the warning, including the series-specific text.